The program only finds belrarix.png and rgb.ico when it is started from the folder that holds them. Started from a shortcut, another directory or a test runner, Form1_Load fails to load the picture and the window icon. Both files should be found next to the executable whatever the working directory is. The Form1 tests should then stop relying on switching the process's current directory.

Right now Form1_Load passes the bare names "belrarix.png" and "rgb.ico" to Image.FromFile and new Icon, so they resolve against Environment.CurrentDirectory. I will build both paths from AppDomain.CurrentDomain.BaseDirectory with Path.Combine, so lookup is tied to where the program lives. I prefer this over having the program or a launcher set the current directory first, which is what the tests do today. That is process-wide state, fragile with shortcuts, and the tests also have to restore it in Dispose.

The tests in Form1Tests then have to change with it. They currently copy rgb.ico into a temp folder, write the known-colour belrarix.png there, and point CurrentDirectory at it. Now the form reads from the base directory, so the generated PNG has to be saved there instead. rgb.ico is probably already in that folder, since the tests copy it from there today. The copy, the startDir field and the restore can all go. One caveat is that saving into the base directory overwrites any belrarix.png already in the test output folder, and nothing removes it afterwards. The temp dir is still created and deleted, though nothing writes to it any more. The tests should keep pinning down the pixel results for the known colours, including the gray levels 127, 128 and 129, now read through the base-directory path.